The pieces of the partial class CPLLCSDKCapabilities, and a few other partial classes, sit in files named by number or by an unclear namespace-style prefix. Examples are CPLLCSDKCapabilities.2.cs through .8.cs, SOLNOTEC.SDK.EntityModel.cs, SDK.EntityModel.CPLLCSDKDevicePool.cs and SDK.Extension.UITextList.cs. Nobody can tell from a name what a piece holds. The comments and #region labels that join the pieces point at those names. Each piece should have a name that says what it covers, and every cross-reference in comments and regions should point at the right piece, so a reader can follow them.

This file joins the pieces of CPLLCSDKCapabilities. Its summary says it links the dispatch of one piece to the create and update bodies of the others, and each piece's helper names to the dispatch piece's helpers. The helpers are grouped in #region blocks, one per piece. Each region is labelled with the piece's file name: CPLLCSDKCapabilities.2.cs, .3.cs, .4.cs, .5.cs, ".6.cs and SOLNOTEC.SDK.EntityModel.cs", and .8.cs. The summary and one comment about command parameters refer to .7.cs and .4.cs. These numbers say nothing about what each piece holds. A label like CPLLCSDKCapabilities.4.cs tells me nothing about whether Initialize and UpdateRange belong to image settings or to telemetry.

I am giving each piece a name for what it holds, and the labels here have to follow. The dispatch piece becomes LinkAndUpdate. The others become SystemAndCamera, CameraFramingAndImage, ImageAndMedia, PoolSchedulingAndSecurity, Shade, PowerAndPlatform (the old SOLNOTEC.SDK.EntityModel.cs) and Telemetry. The shared region for .6 and SOLNOTEC.SDK.EntityModel.cs becomes "Shade.cs and PowerAndPlatform.cs", so it still names both pieces. That second name drops the namespace-looking file name, which read as if it held the whole namespace. The comment above onCloser and onFarther, about the parameters of the commands that the image-and-media piece creates, has to name the new piece too.

The code inside the regions does not change. PublishAttribute, AddCapability, des, RegisterProperty, PublishTelemetry, Initialize and UpdateRange, and the parameter lambdas keep their names and bodies, and they still forward to createNumericProperty, createRelativeRangeProperty and updateRange. The region labels are just text to the compiler. The real risk is a mismatch: a region or comment naming a file that no longer exists, or the wrong one. I keep the order of the regions and map each old number to exactly one new name, so nothing points at a stale piece.

Other files refer to these pieces in their doc comments, and they have to change together. The file that holds the names and command helpers mentions the shade entities, telemetry names and command classes by the old names, and SOLNOTECActionHelpers cites .2.cs. The Execute helper cites .3.cs. The same cleanup covers the device pool piece, now CPLLCSDKDevicePool.SettableValues.cs, whose getDevices comment points there, and the UI text list, whose summary now says getItems is in CPLLCSDKExtensionUITextList.Items.cs. CPLLCSDKCapabilities_MediaStreams.cs already has a descriptive name and stays as it is. Project files or build scripts that list sources by name probably need a look, in case any lists files one by one instead of by wildcard.

I considered leaving the file names alone and only adding better comments. That keeps the numbers as the thing people search for, and the region labels would still need explaining. Merging the pieces back into one file would fix the naming too, but the split keeps each area readable, so I am keeping it.

No behaviour changes, so there is nothing new for a unit test to check. What I check is that the project still builds with every renamed piece included. A search for the old numbered names, "SOLNOTEC.SDK.EntityModel.cs", "SDK.EntityModel.CPLLCSDKDevicePool.cs" and "SDK.Extension.UITextList.cs" should find nothing left in comments or region labels. Every file a comment names should exist under that exact name.